When the message dialog asks a yes/no question, its two answer buttons are labelled with their internal control names, "DaButton" and "NeButton", instead of "Da" and "Ne". Users see developer names on a question they have to answer. The buttons should read "Da" and "Ne", and a test should hold that in place. Two neighbouring tests are also unreliable. The mail test depends on scraping the local SMTP server's console output and fails confusingly when the server cannot start. The table-listing test does its database work outside the UI runner that the rest of the suite uses.

The designer file for `Javi` sets `DaButton.Text` and `NeButton.Text` to the control names themselves. Both buttons start hidden, so the mistake only shows in the message mode that reveals them. The existing test builds a `Javi` with `Vrsta = 1` and checks only the label height and the picture. It never reaches the mode that shows the yes/no buttons, which is how the wrong captions went unnoticed. The fix is to set the captions to "Da" and "Ne" in the designer. I could set them at run time in the form's code instead, but the designer is where the wrong values come from, and it is the single place the captions are defined.

For the test I switch that construction to `Vrsta = 3`. I take that to be the question mode, since the message text asks "Da li je ovako u redu?". I assert that the `DaButton` and `NeButton` found through `Controls.Find` have texts joined as "Da|Ne". That pins both captions in one comparison, and a failure prints both values. The label-height and picture assertions stay as they are and still run against the new mode.

The mail test now starts `python3 -u -m aiosmtpd` with stdout redirected. It appends every line to a shared StringBuilder under a lock, then polls up to 50 times for "END MESSAGE" before it looks for the subject and the attachment filename. That relies on the debugging handler's printed format and on how stdout is buffered. Worse, if port 25 is already taken, the server exits at once, and the connect loop reaches whatever holds the port on its first try and moves on. The failure then appears later as a missing subject, which is misleading. I use aiosmtpd's `Mailbox` handler and point it at a `mail` directory under the test's temp dir. The message lands as a file in `new`, and I read it with `Single()`, which also checks that exactly one mail arrived. By the time `SendMail` returns, the server has probably already written the file, so the polling can go. I still need to confirm that `Mailbox` finishes writing before it replies to the client.

The startup loop gets a bigger budget, 300 tries, and stops early if the process has exited. After the loop I assert `server.HasExited` is false, with a message that names the likely cause, a taken port. The `finally` that kills the server and waits for it stays unchanged.

The TFdb test creates three tables and checks `OnDiskTable` and `VisibleTable` directly on the test thread. Everywhere else, data access goes through `Ui.Run`. The last check in this same test shows that `Ui.Run` returns error text, since it expects "je nedostupna" in the result. So I wrap the table creation and the two listing assertions in `Ui.Run` and assert that it returns an empty string. Any exception inside then shows up as a failure with its message. The expected lists stay the same: all three DBF names from `OnDiskTable`, then only `PARTNER.DBF` after `VisibleTable` is given `PARTNER.DBF` and `URS.DBF`. `URS.DBF` is not a table on disk, so it is dropped. The check against the missing database stays outside the wrapper, as it is now.

What the tests should fix in place: the exact captions "Da" and "Ne" in the question mode, exactly one stored mail containing the subject and the attachment filename, a clear failure when the SMTP server is not running, and the table listing run through the same UI path as production code.